The desktop window class has cleanup warnings. It imports its own namespace, Dravonix.Escritorio, for no reason. It also spells out System.Diagnostics in full when opening external links. The file should read cleanly, with no redundant imports, matching the tidier style of its sibling files, and behavior should stay the same.

The `Ventana` class has a `using Dravonix.Escritorio;` directive even though the file already declares that same namespace. That import does nothing and IDEs flag it. Separately, the link-opening method calls `System.Diagnostics.Process.Start` with a fully qualified `System.Diagnostics.ProcessStartInfo`. It only does so for `https://`, `http://`, `mailto:` or `tel:` URIs, with `UseShellExecute = true`. The long form is noise compared with the other file, `Sistema`, which imports `System.Diagnostics` at the top.

I'll drop the self-import, add `using System.Diagnostics;`, and shorten the call to `Process.Start(new ProcessStartInfo(uri) { UseShellExecute = true })`. I'm not adding a `System.Diagnostics` alias, because the plain import matches `Sistema`. Before adding the import, I need to check that nothing else in `Ventana` uses a `Process` or `ProcessStartInfo` name that would clash. The scheme filter and shell-execute behavior must stay exactly as they are. This is purely cosmetic, so a successful build with no new warnings is enough. An existing test on the link filter, if there is one, should still pass unchanged.